The shared interface lets callers store the 1C version through Set1CVersion, but nothing lets them read it back. Callers need a way to get the currently configured 1C version through the same interface, so that code depending on it can check or show it.

The interface in ZvitInterface exposes Set1CVersion(string) next to other organisation-settings calls such as SetColValueByOrgID and ResetOrgCache, but it has no matching getter. I am adding a read counterpart, Get1CVersion, that returns a string, matching the type the setter takes. A parameterless getter is the natural partner here, since the setter takes no firm or organisation argument either.

The class in ZvitPublishedObjects.Server implements this interface, so it has to gain the member or it will no longer compile. Every neighbouring member in that class throws NotImplementedException, so I follow the same pattern and do not give it real behaviour. Any other implementers of the interface probably need the member too and still need a look. The real implementation lives elsewhere. A test should pin down that a value stored through the setter comes back from the getter in the real implementation, including an empty string, since the setter's parameter is named empty. In this server class, the test should only check that the call throws NotImplementedException.